The "no blender set this" value of the blend-data activation-state enum is getting a new name, and the apply path that pushes blend results onto GameObjects and small entities must keep compiling and keep skipping targets whose activation or disable state was never set this frame.

Today `ApplyBlendData` calls `SetActive` only when `ActivationAffected` is true and `IsActivated` is not the unset sentinel of `IsActiveStateEnum`. In that case it activates on `True` and deactivates on anything else. The disabling branch also requires `TargetSmallEntities` to be non-null and `IsDisabled` to differ from the sentinel. The sentinel is being renamed from `Unset` to `NotSet`, so both comparisons and the explanatory comment must move to the new name. I keep the logic as it is and only change the identifier. I'm not adding an obsolete `Unset` alias, because a second spelling would let old and new names coexist for the same meaning.

The same set of changes also alters callers elsewhere. `GetResolvedObject<Transform>` now takes an explicit index of 0 when blenders are processed. Every other reference to the old enum member needs a search across the project. A test should check three things. A `NotSet` state leaves the GameObject's active flag and the small entities untouched. `True` activates the GameObject. `False` deactivates it.